Loading the settings file quietly hides problems. If the file is damaged, for example a line is missing or a value cannot be parsed, loading simply stops partway. The game then runs with a mix of values from the file and whatever was set before, and nothing tells anyone that the file is broken. A bad settings file should instead fail loudly, so it gets noticed and fixed.

Right now the settings loader returns early under its guard condition. Otherwise it reads the file with File.ReadAllLines and assigns eight values in order: screenWidth, screenHeight, FullScreen, Bloom, BloomSetting, VolumeBG, VolumeForeground and VolumeAmbient. The whole block sits inside a catch-all handler. A FormatException, an IndexOutOfRangeException from a short file, or an IO error is therefore swallowed after some fields are already assigned. The comment in the handler even admits this: the values read so far stay. The cause is the broad catch, not the parsing itself.

I could validate each line and fall back to defaults, but that is still silent and means more code. I prefer to drop the handler so the exception reaches the caller, which fits the same fail-fast direction the sound loading is taking. The parsing stays exactly as it is, including InvariantCulture for the numbers. Callers of the loader probably need a look, to decide whether startup should show the error or stop. A test should check that a valid file sets all eight values, and that both a truncated file and a non-numeric width throw instead of returning with only some values assigned.